A random battle area with no battle component object set starts the battle, but the enemies are never placed. They stay wherever they spawned. Such areas should still place combatants, using the game's default battle spots around the player, just as areas with their own arena use that arena's spots.

Right now `GetBattleObject(player)` may return null when no arena is configured. Each later step guards on that null. The arena positioning block is skipped, and the battle lookup gives a null `BattleComponent`, so `PlaceCombatants` is never called. The battle runs, but nobody is arranged. That is why the test only covers the case where `battleComponentObject` is set.

When the arena is null, I'll create a `BattleComponent` on a new "Battle" GameObject and place it at the player's position and rotation, then use it as the arena. I'll keep it in a field and reuse it on later encounters so each check doesn't leave another object in the scene. I move it to the player every time, because the player will have moved. An assigned arena keeps its existing `setBCPos` handling in the else branch. Since the arena can no longer be null, the null-conditional lookup of the component becomes a plain `GetComponent`. I assume a bare component falls back to the default `ORK.BattleSpots` spots, which still needs a look. The test becomes a theory over both cases. Without its own arena, the enemy should end up at the default enemy spot, offset from the player at the origin, at (0, 0, 3).